Loading a cardan shaft alignment measurement from an XML string mangles non-ASCII characters, such as accented names or units, into '?'. Also, opening a measurement file fails when the file is read-only or locked by another reader. Loading should keep all characters intact and work on read-only files.

LoadFromString currently converts the string to bytes with Encoding.ASCII before handing a MemoryStream to LoadFromStream. The comment there already says it: any character outside ASCII becomes '?', so accented text in names or descriptions is lost before parsing even starts. Encoding the string as UTF-8 instead keeps every character, and UTF-8 is what an XML reader assumes when no declaration says otherwise. One edge case needs a look: if the XML string declares some other encoding, such as UTF-16 or ISO-8859-1, the reader may decode the UTF-8 bytes wrongly. Wrapping the string in a StringReader would avoid that, but LoadFromStream takes a stream, so I keep the stream path. The outdated comment goes away.

Load opens the file with FileMode.Open only. FileStream then defaults to read/write access, which fails on read-only files and on files another process holds open for reading. Asking for FileAccess.Read is all loading needs.

Tests should round-trip a string holding non-ASCII characters and check they survive loading. They should also load a file marked read-only.